The parking charge module has verbose, noisy code in many places. Zero decimals are built with `new decimal(0)`. Values are converted through round-trips like `decimal.Parse(x.ToString())` or `int.Parse(x.ToString())`. Other smells include redundant `== true`, `!(a == b)` and pointless `.ToString()` calls. This makes the fee and waiver logic harder to read and review. The wanted outcome is simpler, clearer code with identical charging behaviour.

In this file, `GetReductionMoenyByRefTime` and `GetReductionMoenyByMoney` start their `jmMoney` accumulator with `new decimal(0)`. The waiver record sets `JMRecord.JMDiscount` the same way. A plain literal `0` converts implicitly to decimal and gives the same value, so I assign `0` directly. The waiver arithmetic is untouched: the `totalAmount - webJMTotalAmount` versus `reliefMoney` comparison stays exactly as it is. I'm not changing the decimal type or restructuring the reduction logic. The goal is purely readability, and any behavioural change in billing code would need its own justification.

The same cleanup runs through related files. `decimal.Parse(item.chargeMoneyTemp.ToString())` becomes `.Value`. Note that a null `chargeMoneyTemp` would throw in both forms, just with a different exception. Other changes drop redundant casts to int, simplify negations to `!=`, remove `== true`, drop a no-op `* 1.0`, and remove `.ToString()` on strings. Where a cast or `Convert.ToInt32` is dropped, the target parameter and the field types probably already match. I should confirm that each signature still compiles and resolves to the same overload. Tests should pin that waiver amounts, the rounded-up hour totals, and the per-charge-type sums come out identical before and after.